When a state's name pattern doesn't match, the schema's override for last name, middle name, name suffix and name prefix falls back to the base first-name logic. Fallbacks return the wrong name part. Each override should fall back to its own matching base behaviour, so parsed names come out correct.

In this schema, each name override (LastName, MiddleName and the two suffix/prefix overrides) first tries its own regex match. When that fails it calls base.FirstName with the caller's ref string, which is a copy-paste slip. So an unmatched last name gets the first name, and so do the middle name, suffix and prefix. The fix is just to have each override delegate to the base method of the same name: base.LastName, base.MiddleName, base.NameSuffix, base.NamePrefix. I'm not restructuring the overrides. The regex-first-then-base shape is fine, only the target is wrong.

This goes together with the NameConverter work, where the suffix pattern now matches a trailing word and the empty-split cases return an empty string. Once the fallbacks reach those functions, those edge cases matter. Tests should run full names like "JOHN DOE JR", "DOE, ," and "DE LA CRUZ,MARIA" through CommonParser.Parse and check last, first and middle separately.